The start tests cover the main screen's dialogs but never the program itself starting up: building the database in an empty folder, the first-run screen, the login, and the dialogs opened from frmMain's handlers. These paths should be tested too, each against a database of its own. That way regressions in startup and login are caught, such as the program starting itself again after quitting during Load.

Right now StartTests is a single class with helpers for running code on a UI thread and for reading fields. Its section marked for the main screen actually holds dialog tests such as UnlockCodeRefusesEveryCode. The class doc says each test has its own temporary folder, with Settings' DatabasePath and ConnectionString pointing there. I want a separate file of tests that need frmMain and clsDB: Main starting on an empty folder, login accepting and refusing passwords, and frmMain's handlers. So I'll make StartTests partial and keep the shared helpers in this file. I'll relabel the existing section as dialogs, and point the summary at the other file.

Both files need a fresh database folder, so the helper belongs here. It creates a uniquely named temp directory and reaches into Settings' private static m_settings collection by reflection. There it sets DatabasePath to eTarget.sdf inside that directory, and ConnectionString to match. Settings has no setter I can rely on, so reflection it is. The first-run test also needs to know where the database file should appear, so the helper returns the folder path. Settings and clsDB are static, so the class stays in the clsDB collection and the tests don't run in parallel. The start test should pin down that Main on an empty folder creates eTarget.sdf and shows frmWelcome, and that quitting there ends the program without Main starting it again.